The window control is too rigid for the UI work built on it. Callers can't remove or replace the close button, and if a window ends up without one, pressing Escape fails on the missing button. The auto-sizing helpers take only whole-number padding and minimum sizes, even though layout now works in fractional units. Show, Hide and Toggle exist only on windows, yet other controls need the same behaviour. I want windows to handle a missing close button, accept fractional sizing, and get showing and hiding from a common base.

Today DXWindowControl owns Show, Hide and Toggle. Show sets IsVisible and calls BringToFront, Hide clears IsVisible, and Toggle switches between the two. Nothing in that logic is window-specific, and other controls want it too. So I'm moving all three, unchanged and still virtual where they were, onto DXControl, and deleting them here. Any window subclass that overrides Show or Hide should keep compiling against the base virtuals, but I should check that none of them used `new` or relied on the window version specifically.

CloseButton is get-only, so a derived window or a caller can't drop or swap it. I'm giving it a setter. Once it can be null, the Escape handler in OnKeyDown would throw, because it dereferences CloseButton.IsVisible on any unhandled Escape. I'm changing that check to a property pattern requiring a non-null button that is visible and FinalEnabled. That covers null, hidden and disabled in one test, and the handler returns early without marking the key handled. Anything else that touches CloseButton, such as layout in OnPropertyChanged, probably needs a look for null safety as well.

AutoSetClientWidth and AutoSetClientHeight already accumulate right and bottom as float, but take int padding and minimums. Scrollbar values are moving to float, so I'm making both parameters float. Existing int arguments still convert implicitly. Tests should cover three things: Escape with a null CloseButton does nothing and doesn't throw, Escape with a visible, enabled button clicks it, and fractional padding produces the expected Width and Height including ChromeWidth and ChromeHeight.